The forecast member-selection dialog has several rough edges. When a rule value doesn't match any known option, the panel can crash unless the caller happens to pass an options array with more than five entries. Choosing "no rule" in the include combo gives the tree node the wrong icon, because it assumes the image list matches the combo order. Drilling into a lazily loaded node crashes when the query hierarchy can't be built from the current state. Teardown also leaves some combo and context-menu handlers attached. The dialog should handle all of these without crashing and show the correct icons.

The teardown method already detaches the tree view's AfterSelect, BeforeSelect, AfterCheck and BeforeCheck handlers and cbMode's SelectedIndexChanged. It does not detach cbInclude's SelectionChangeCommitted and DrawItem handlers or contextMenu1's Popup handler. Those delegates keep the dialog reachable from its controls, and they can still fire while the dialog is being torn down. I'll remove those three alongside the existing ones, using the same delegate types they were attached with.

In getMemberRuleFromOptionsValue, the doc comment already describes the bug. No rule maps to index 4, and any unmatched rule maps to 5. The dataArray normally has Rule_Size_Forecast entries, which is five, so the default branch's dataArray[5] throws. I'll keep imgIndex at 5 so the "unknown rule" icon stays distinct. For the text, I'll only index 5 when the array is longer than five and otherwise fall back to the no-rule entry. That is the most honest label for a rule the panel cannot name. I'm not resizing the arrays callers pass, because other panels probably share them. I'll update the doc comment to describe the fallback instead of the exception.

When the include combo changes, the selected node's ImageIndex and SelectedImageIndex are set straight to cbInclude.SelectedIndex. The comment assumes the first five images are member, children, leaves, exclude and no rule in that order. That holds for the first four, but no rule has its own icon in the source image list rather than the fifth slot. I'll route the combo index through a small mapping. It passes the four include/exclude indices through and sends the no-rule index to the no-rule icon. Before writing it, I still need to check the image list to confirm which slot that icon occupies, probably the same one getMemberRuleFromOptionsValue reports for "-100". A mapping is better than reordering the image list, because other code likely depends on the current image positions. setRuleIcons still runs afterwards as before. I'll reword the comment so it no longer claims a direct mapping.

In the lazy-load drill path, initQueryHierarchyFromStateArrays can return null when the state arrays don't describe a usable hierarchy. The code then calls qh.getMainBlockDisplayHierarchy and throws. The right response is to leave the destination tree alone and return, since there is nothing to drill into. Checking success afterwards wouldn't help, because the exception happens first.

Tests should pin down four things. An unmatched rule with a five-element array returns the no-rule text and imgIndex 5. The same rule with a six-element array returns element 5. Selecting each combo entry, especially no rule, gives the node the expected icon. The drill path returns quietly when the hierarchy is null. A teardown test could also confirm that firing cbInclude or contextMenu1 events afterwards no longer reaches the dialog.